The event provider classes in ViewServerLib expose each COM event only as a pair of public methods, such as add_OnItemRemoved and remove_OnItemRemoved, that take a delegate. C# callers cannot subscribe with += and -= on OnItemRemoved, so they have to call these methods by name. Each provider should instead expose a real event under the same event name, for example OnItemRemoved, and keep today's behaviour for advising, unadvising and locking.

Today add_OnItemRemoved locks the instance with Monitor and initializes the connection point if needed. It creates an IDataSourcesEvents_SinkHelper, calls Advise, and stores the returned cookie and the delegate on that helper. It then appends the helper to m_aEventSinkHelpers. remove_OnItemRemoved walks that list and finds the first helper whose m_OnItemRemovedDelegate equals the argument. It removes that helper and breaks out of the loop. Since these are only plain methods named like accessors, the compiler treats them as ordinary methods and no OnItemRemoved event exists for callers. I turn them into the add and remove accessors of a public event OnItemRemoved of type IDataSourcesEvents_OnItemRemovedEventHandler. The bodies stay as they are, except that the parameter A_1 becomes the implicit value.

I keep each accessor body in place and wrap the pair in one event declaration, rather than rewriting them as a field-like event. A field-like event would drop the per-handler Advise and cookie bookkeeping. The doc comment above remove now sits on an accessor. The compiler may warn about that, and it probably needs a look. The sibling providers for IBeam3Events, IBeamEvents, IDetectorModeEvents and IVirtualImageDataSourceEvents need the same conversion. The virtual image provider has three events sharing one sink list. Anything that still calls add_* or remove_* by name has to switch to += and -=. A test should subscribe with +=, check that the handler receives calls and that -= stops them, and check that removing a handler never added, or removing before any add, does nothing.